The generated LibNoise wrapper classes, such as Curve, Terrace, Abs and the other operator modules, no longer build against the current Il2CppInterop runtime. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke the old way, and the files import an Il2CppInterop namespace that probably no longer fits. Until this is fixed, none of these modules can be built or used. Please bring the wrappers in line with the runtime's current calling convention so they compile again. Constructors, getters and methods must behave as before, and native exceptions must still surface as managed ones.

Every wrapped member in Curve follows the same shape. It declares a local nint named exception, set to default, and builds an argument block, which is a null pointer for parameterless calls or a stackalloc'd array otherwise. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, the arguments, and the exception slot. After the call, Il2CppException.RaiseExceptionIfNecessary rethrows anything the runtime reported. Getters such as get_ControlPointCount unbox the returned pointer and read the value. get_ControlPoints turns the returned pointer into a List of KeyValuePair of double and double.

The immediate problem is the last argument of the invoke call. The wrappers pass it by ref. The runtime now declares that parameter as out, which makes sense because the exception pointer is purely an output of the native call. C# will not bind a ref argument to an out parameter, so each call site fails to compile. The same pattern appears in Terrace, Abs and the other operator files that change alongside this one, and probably in further generated files. The file also imports Il2CppInterop.Runtime.Runtime. I am dropping that import along with the signature fix. I expect the file to need nothing from it once the calls are corrected, but I still need to confirm that no type in Curve resolves through that namespace.

The fix is to switch each call to pass the slot with out. I considered adding a small shim that keeps a ref-taking overload and forwards to the new signature. That would leave the generated code untouched, but it would hide the real contract and add a layer every binding depends on. The wrappers are meant to mirror the runtime API directly, so matching the out signature is the honest change. I am keeping the local's default initialization. It is now redundant, since the callee must assign an out parameter, but it is harmless and keeps each call site to a one-token difference.

Behaviour should not shift. RaiseExceptionIfNecessary still runs right after every invoke and receives whatever the native side wrote. Return values are consumed exactly as before. That covers the boxed Int32 in the comparison lambda, the unboxed int in get_ControlPointCount, and the pointer-to-list conversion in get_ControlPoints. The KeyValuePair arguments in the lambda are still passed as pointers to unboxed data. One edge case is a call that produces an exception and a garbage return value. In the lambda and the count getter, the rethrow happens before the unbox, so that ordering must stay. Calls whose return value is assigned but never read, such as the constructors and Clear, need nothing more than the keyword change.

Beyond Curve, the same edit has to reach every file that calls il2cpp_runtime_invoke or imports the old namespace. That includes Terrace, Abs and the other operator modules, which use IntPtr locals named intPtr instead of nint, but the change is identical. I should search the whole project for "ref exception" and "ref intPtr" passed to the invoke. Any leftover fails to build, so the compiler will catch misses. Other runtime entry points that take an exception slot may have changed the same way and still need a look.

A test should check that a Curve can be constructed, both with no arguments and with a ModuleBase input. ControlPointCount should read back correctly after points are added, and ControlPoints should return a non-null list whose contents match. Clear should reset the count. Most importantly, a native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary, which shows the out slot is actually populated.